Remote clients that subscribe to the server's log lines, messages and errors, do not receive them. Clients also cannot read the server's current status, because it is only announced as an event. When one client's handler fails, dropping that client should not loop or repeat without end. Clients need the live log and the real status.

FireError and FireMessage now pass the logger's own sender through to every remote handler. That logger object cannot cross remoting, so delivering the event to a client fails. Passing null as the sender keeps the LogEventArgs, which is all a client needs. FireServerStatusChanged only raises the event and never records the status, so ServerStatus does not follow what was announced. I will assign ServerStatus from args.ServerStatus before raising the event, so a handler that reads ServerStatus while handling it, or any later read, sees the new state. A test should record what a client reads on each change and check that DBWork appears during a backup.

There is one edge case. In the raise loop, when a handler throws, the catch writes a debug line first and calls Drop(h) only after it. That debug line is itself raised to clients, including the failing one, so the same failure can come back around. I will drop the handler first and log afterward. A test should subscribe a handler that throws and assert that "A client's handler failed and is dropped" appears a bounded number of times. A line already being raised to that handler at the moment it is dropped may still add one or two more.